The host-play tests check transient toast messages in a separate step after a tap. By then the tap has already waited for its requests to be answered and run a couple more frames, so a short-lived toast can be gone before anyone looks for it. One palace test already works around this by sending the tap command by hand, checking the toast, and only then waiting for the network. Every test that expects a toast after a tap should catch it reliably, in the same simple way. Timing should not decide whether these tests pass.

Today `HostPlay.Tap` sends the tap command and then waits up to 3000 for `NetWorld.msgSock` to clear. It then runs two more frames. `Toast` is a separate helper that the tests call afterwards. It waits up to 3000 for a `warm_object` whose shown text contains the expected string. A toast only shows for a moment, so by the time `Toast` starts polling, the request has been answered and the frames have run, and the toast may already be gone. In some places a `See` even sits between the tap and the toast check, as in the promotion to 县丞, which adds more delay. The equip case in the palace tests avoids all this by calling `UnityPlayer.Command` directly, checking the toast, and then waiting on `msgSock` itself. It waits only 600 there rather than 3000.

The fix is to look for the toast inside the tap, straight after the command and before the network wait. The simplest way is an optional text argument on `Tap` that asserts the toast appears. I'd rather do this than copy the hand-rolled command/toast/wait sequence into each test. That sequence is easy to get wrong, and its wait bound already drifts. With `Toast` folded into `Tap`, the separate helper has no reason to exist, so it goes. Calls without the argument behave exactly as before.

The toast usually appears in answer to a server reply. The polling loop probably lets replies come in while it runs, but the assertion should keep the same 3000 bound the old helper used so nothing gets stricter. The network wait and the two extra frames still follow, so a `See` placed after the tap still finds the settled screen. Some toasts are local refusals, such as not enough level or money, with no request at all. Those also pass, because the `msgSock` wait simply returns.

Every `Tap` plus `Toast` pair in the palace and hall tests becomes a single call, and the manual equip sequence collapses into a `Tap` with the toast text. The request-count asserts stay after the tap and should still hold. A new jade-hall test can use the combined form from the start. What the tests should pin down is that the expected toast text is seen during the tap, whatever happens after it.